Saving the vision settings loses information and can crash. Every camera is written in the frame-grabber form of CameraPort, so a camera chosen by board and port number loses those numbers after a save and reload. The calibration block also writes exactly three uncalibrated points and three raw calibrated points per channel. A channel with fewer points throws, and any points after the third are silently dropped. The saved file should round-trip: board and port selections survive reloading, and every calibration point of each channel is kept, however many there are.

In the acquisition section of the writer, each channel currently gets the five-argument CameraPort line: channel, quoted FrameGrabber, quoted VideoFormat, PortName. The comment beside it says outright that board and port numbers are not saved. The data model has BoardNo and CameraPort on each Acquisition entry, so a camera selected by board and port (BoardNo not negative) is written as if it were a frame-grabber camera, and its selection is lost on the next load. A BoardNo of -1 marks a frame-grabber camera, so the sign of BoardNo tells me which form applies.

For board cameras I write the four-argument form instead: channel, BoardNo, CameraPort. That form carries no video format. My understanding is that the loader reads a bare VideoFormat line globally, for all cameras at once, and not per channel. That is worth confirming in the loader before I rely on it. If so, I emit one VideoFormat line before the per-channel blocks, taking the format from the first channel with a board selection, and then break. Frame-grabber channels still write the five-argument form with their own format, so they are unaffected by the global line. One limitation remains: if two board cameras have different formats, only the first is kept. The file format allows only one global value, so I accept that. When no channel uses a board, no VideoFormat line is written, which matches today's output for all-grabber setups.

The calibration loops are hardcoded to three iterations, and the comment admits that fewer points make the list indexing throw and extra points are dropped. I change each loop to run to the Count of its own list. The uncalibrated loop runs over UncalibratedPointX.Count and the raw calibrated loop over RawCalibratedPointX.Count. I index the Y list with the same bound, assuming the X and Y lists of a pair have equal length, which the rest of the code probably maintains. An empty list now writes nothing instead of throwing. I should check that the loader accepts fewer or more than three UncalibratedPoint and RawCalibratedPoint lines per channel and appends them in order. If it expects exactly three, it would need to change too.

Nothing else in this writer needs to change. The Brightness, Contrast and Exposure lines and the rest stay as they are.

Tests should save and reload a configuration that mixes a board camera and a frame-grabber camera. They should assert that BoardNo, CameraPort, FrameGrabber, PortName and the board camera's VideoFormat all survive. They should check that exactly one VideoFormat line appears, before the first "# Acquisition Parameters" header. Calibration tests should cover channels with zero, two and five points, assert there is no exception, and compare the exact point lists after a round-trip.